In the method that builds the virtual grid, the column for the "Sous-groupe" level, bound to the "Parent" field, is held in a local variable named only `colonne2`. Next to `colonne`, that name says nothing about its role. Anyone reading the view setup, the column list or the sort info has to go back up to the declaration to see which grouping level is which. The goal is to give this variable a name that says it is the Parent/sub-group column. Nothing in the grid's behaviour should change: same caption, field name, width, grouping and sort order.

The method builds a DevExpress GridView by hand. It makes a column stored in `colonne`, then a second `GridColumn` with caption "Sous-groupe", FieldName "Parent" and Name "columnParent". It is read-only and not filterable, and has a width of 175. Both columns are added to `view.Columns` after the `columns` range. `GroupCount` is set to 2, and both columns go into `view.SortInfo` in ascending order, `colonne` first and then the Parent one. That is what produces the two grouping levels.

The second column's local variable is named `colonne2`, and that is the whole problem. The column already has a meaningful `Name` ("columnParent") and a meaningful FieldName ("Parent"), but the C# identifier gives no hint of either. In the SortInfo array, for example, it is not clear which column sits at which grouping level unless you go back to the declaration. I'll rename the variable to `colonneParent`, which matches the existing `Name` property and the French naming already used in the method. I'm not changing `colonne`, because this task is only about the Parent column. I'm also not pulling the column setup into a helper: the two columns differ in several properties, and a refactor would widen the scope for no clear benefit.

This is a local rename, so every use of the variable must be updated in the same method: the declaration, each property assignment, the `view.Columns.Add` call and the `GridColumnSortInfo` entry. The runtime `Name` string "columnParent" stays exactly as it is, since other code may look the column up by that name. The caption, FieldName, GroupFormat, width, options, `GroupCount = 2` and the order of the sort entries all stay the same too. Swapping the two SortInfo entries by mistake would change which field is the outer group, so I'll keep them in their current order.

A compile is the main check, because any missed reference would fail to build. At runtime, the virtual grid should still show two grouping levels, with the "Parent" sub-group nested under the first column, groups expanded automatically, and both levels sorted ascending. A quick look at the generated view should confirm that its columns and sort info match what they were before.